The entropy and enthalpy calculation keeps single-use locals (absIs, absIh) that hold the absolute value of Is and Ih only so it can test them against the 1e-5 snap-to-zero threshold. They add noise to a dense numerical routine. The routine should read more directly with results unchanged, so s300 and h300 are still reproduced exactly at the reference state.

At present, the code sums I1 through I4 into Is for the entropy integral, copies Math.Abs(Is) into absIs, and zeroes Is when absIs is at most 0.00001. Value[4] is then built from s300, R, Is and the pressure log term and divided by 1000. The enthalpy branch has the same shape. Ih comes from tRatio times the J0–J3 bracket, absIh holds its absolute value, and Ih is snapped to zero under the same bound before Value[5] = h300 + T300 * R * Ih is scaled. Neither absIs nor absIh is used after its if, so each is a temporary for one comparison.

I plan to put Math.Abs(Is) and Math.Abs(Ih) directly inside the conditions and drop the temporaries. The comparison stays <= with the 0.00001 bound, so values exactly at the threshold still snap. I am not pulling the snap into a shared helper. It is two one-line checks, and a helper would make a local edit bigger. A test should pin that at T equal to T300 and p equal to 101325, Value[4] equals s300/1000 and Value[5] equals h300/1000 exactly. It should also check that one off-reference state gives the same numbers as before.